The SmoothDamp transform extension is harder to read than it needs to be. It keeps a start position that nothing ever uses, and its loop flag has a vague name. Please tidy it so the stopping logic reads clearly, without changing how the motion behaves.

Right now SmoothDamp saves transform.localPosition into startPosition and never reads it again. The loop is driven by a bool called check. It starts as whether the position already approximately matches the target. Inside the loop it becomes true once the position matches, or once the damping velocity vel is approximately zero. After the loop the transform snaps onto the target and calls complete if one was given. The name check does not say what condition is being checked, so I am renaming it settled to match the comment above the loop. I am also deleting the unused startPosition.

This is a pure readability change. The condition, the per-frame SmoothDamp call, the yield and the final snap all stay exactly as they are. No callers are affected, since the signature does not change. A test only needs to confirm that motion still ends at the target and that complete fires once.